The group box that holds the mail settings in one of our dialogs has a misspelled name: it is called "groupBoxMailProperites" instead of "groupBoxMailProperties". The typo shows up everywhere the control is used, including its runtime Name, so anyone searching for the control by its proper spelling will not find it, and it looks sloppy in the designer. Please correct the spelling throughout the form's designer code so the field and its runtime name both read "Properties". The dialog's layout, text and behaviour must stay exactly as they are now.

The designer code for this dialog in TOOVW.Dialogs declares a private GroupBox field named groupBoxMailProperites. That field is used in several places. InitializeComponent creates it, and it is suspended and resumed around layout along with groupBoxFileList and groupBoxDescription. Its block adds seven child controls: linkLabelSMTP, checkBoxRememberLast, groupBoxDescription, textBoxFolderName, labelTo, labelFolderName and textBoxTo. That block also sets its location to (286, 21), its size to (269, 196), TabIndex 0, TabStop false and the text "邮件属性". The form then adds it to its own Controls. The Name property is also set to the string "groupBoxMailProperites", so the typo is visible at runtime as well as in the source.

The fix is a straight rename. Every occurrence becomes groupBoxMailProperties: the field declaration, the constructor call, the SuspendLayout, ResumeLayout and PerformLayout calls, the seven Controls.Add calls, each property assignment, the form's Controls.Add, and the designer's comment header for the block. I want to use the IDE's rename rather than text replacement, because a refactoring rename also catches references in the form's code-behind. The Name string is not a symbol, so I have to change it myself to keep it matching the field. The designer expects these to agree, and anything that looks the control up by name should see the correct spelling. Nothing else in the block changes. The location, size, tab settings, child order and text stay as they are, so the dialog should look and behave the same.

I considered leaving the Name string alone and renaming only the field, so any lookup by the old string keeps working. I don't think that is worth it. A mismatch between field and Name is unusual for designer code, the designer would probably fix it the next time it serialises the form, and it would keep the typo alive. I would rather find any string-based lookups and update them.

That points to what else needs checking. The form loads resources through a ComponentResourceManager; the icon comes from "$this.Icon". If the form is, or ever was, marked Localizable, the .resx may hold entries keyed by the old control name, such as "groupBoxMailProperites.Text". Those would quietly stop applying after the rename. The Text is assigned directly in code here, which suggests the form is not localized, but I still need to open the .resx and search for the old spelling. I also need to search the whole solution for "Properites" in case something uses Controls.Find or Controls["..."] with the old string, or the code-behind touches the field. If the code-behind does use it, it must change too, or the build breaks. I expect no other references, but that has to be confirmed rather than assumed.

The edge cases are small. The control's child order and z-order come from the order of the Controls.Add calls, and the rename does not reorder them. The layout suspend and resume calls keep their positions relative to the other containers, so layout behaviour is the same.

For verification, the solution has to build, and the designer has to open the form without errors or resource warnings. A quick test, or at least a manual check, should show the dialog with the group box at its usual position and size, all seven child controls inside it, and the text "邮件属性". If there is a UI test harness, it can also assert that Controls contains a control named "groupBoxMailProperties" and none named "groupBoxMailProperites". That pins down both the rename and the Name string change.